The CRM report goes wrong in two cases. When the user leaves the end date empty, the report should have no upper date limit. Advanced filters that compare a field to an empty string, or contain values with apostrophes, should match exactly what the user entered.

Right now `etime` starts as an empty string and probably only gets a value when the filter carries an end date. It is then probably used as the upper bound of a date condition, so an empty value likely breaks the comparison or filters out every row. Leaving out the condition when `etime` is empty would mean touching each place the SQL is built. I'd rather default `etime` to `DateTime.MaxValue.ToShortDateString()`, so the bound is effectively open and the rest of the code stays as it is. One thing still needs a look: `ToShortDateString` depends on culture, so I should check that the database parses that format for a max date.

The user's `FilterString` is also changed before it is appended after `WHERE`. `Replace("''", "' '")` turns a comparison like `= ''` into `= ' '`, so fields that are truly empty no longer match. It also mangles an escaped apostrophe such as `O''Brien`, which can leave broken SQL. The string should go into the query verbatim.

Tests should cover three cases. A report with no end date should return records after the start date. A filter for an empty field value should match empty rows. A filter on a value containing an apostrophe should run and match.